The validation tests cannot enter Section D answers the way data entry does, saving each answer into the screen's variables and then the plan table. That blocks a test that answers the screens and then runs Exit (Validate) on the section. The existing data-entry helper should be reusable from other test classes.

In DataEntryTests, Enter is a Private instance Sub. It mimics On_Entry: it calls SaveItemData.Save_Item_to_Collection to put the typed value or radio position into PublicDeclares.ScreenVars, then SaveData.Save_Item_To_Database to write it through basPBPShare.PBPDataConn for the plan QID. I want ValidationTests to drive Section D screen by screen with this same path, so its checks see the data just as a user's entry would leave it. Copying the two calls into ValidationTests would let them drift apart. Making Enter Friend Shared lets the other class call DataEntryTests.Enter directly. It uses only shared state (PublicDeclares.ScreenVars, basPBPShare.PBPDataConn, QID), so it probably needs no instance.

Callers inside DataEntryTests still compile unchanged. QID must resolve from a shared context, which I still need to check. The new validation test should then pin down two outcomes. B-5 under the in-network deductible, together with an unoffered non-Medicare category, should leave status I with STATUS_D "2". Once the categories are separated, Exit (Validate) should give C and "3".